The level creator throws null-reference exceptions in several ordinary situations. Pressing Tab, middle mouse, Mouse3, F or right mouse when nothing is previewed or selected crashes the update. In the Free tool, cycling variants with Tab fails and does not switch the held item. Saving a map also writes the live preview and the Free tool ghost into the file as if they were placed pieces. Clearing or reloading a map can leave a stale selection and selection lock behind. Editing and saving should behave sensibly in all of these cases without throwing.

Most of these failures come from code that assumes a piece always exists. The F shortcut reads selection.transform and the Mouse3 shortcut increments preview.ignore, both without checking for null. In the Free tool, the right-mouse placement calls Instantiate2 with previewF even when no ghost exists. The variant swap picks p as previewF or preview depending on the tool, then reads p.prefabGroup straight away. Pressing Tab before anything is held, which a new test does before locking the cursor, fails on that first access. The fix is the same for each: add a Unity truthiness check on the object to the existing condition, so the shortcut does nothing when there is no target.

The selection setter has a subtler problem. When given a non-null value it stores either the value or its creator in m_selection. When given null it only resets page and, in the Create tool, prefered, so m_selection keeps pointing at the old piece. The comment even says a null value "only resets page". Anything that later reads selection gets a stale or destroyed piece. I'll add an else branch that sets m_selection to null and update the comment. Load already assigns selection = null, so this branch is what makes that assignment clear the selection. Load should also reset lockSelection, because a lock carried over from the previous map would pin a selection that no longer exists.

The variant swap has two more issues. First, it indexes with page % count. Page can probably go negative through the scroll wheel, and C#'s % then gives a negative index, which throws. I'll use ((page % count) + count) % count so that page -1 with 3 variants gives index 2, and update the comment to match. Second, the rest of that method detaches the old instance from its generators, destroys it, and re-links the new one. That makes sense for a placed preview but not for the Free tool ghost. There, the simplest correct behaviour is to set prefered to the new variant, advance page and return early. The next Update then swaps the ghost the same way a catalogue click does, and I don't have to duplicate the generator bookkeeping for an object that has none.

Save collects every visible PrefabData, and that includes preview and previewF, so both get written as real pieces. I'll exclude them explicitly in the Where filter and add that to the layout doc comment. Filtering by scene is an option, and the test helper does that, but comparing against the two known references in Save is more direct.

While I'm in the upload coroutine, I'll wrap the UnityWebRequest in a using block. Currently the request is never disposed after SendWebRequest finishes. The result is still not checked, as before.

Tests should cover the following. Pressing Tab and Mouse3 before the cursor is locked must not throw, and paging must still work afterwards. In the Free tool, locking the cursor, clicking and pressing Escape must not log an exception. After placing a copy, scrolling once and pressing Tab should make previewF the next variant, id 202 after 201. For saving, the visible preview must not end up in the saved piece list. The map test compares against pieces in the main scene only and asserts that preview is visible at the time of the save, which is the case my Save change handles.